The on-screen camera joystick behaves wrongly. Diagonal pushes, where both axes are about equal, fail to register. After the stick is released, the camera axes do not reliably go back to zero. Pushes in any direction should count by how far the stick is moved, and releasing it should stop the camera.

Right now the handler reads HorizontalCam and the negated VerticalCam and takes the heading from Atan2 of the two. It then decides whether the stick is "pushed" from System.Math.Abs(horizontal1 - vertical) > 0.15. That is a difference of the axes, not a magnitude. A diagonal with equal components gives nearly zero and is ignored. Some off-axis positions also score higher or lower than their real deflection. I am replacing it with the Euclidean length, Sqrt(h² + v²), so that the 0.15 deadzone applies evenly in every direction. I am keeping the same threshold and the same trig gate.

On release, the code resets the colour and calls UpdateVirtualAxes with joystick.position, but the knob is never moved back. The axes are then recomputed from wherever the finger left it. Setting joystick.position to m_StartPos first makes both axes fall to zero. A test should show that a diagonal push turns the camera and that the axes read zero after release.